The private helper that picks a local port for the Racs4Net listen slot is named as if it finds a free TCP port, but it actually checks active UDP listeners. The name misleads anyone reading or maintaining the connection code and should say UDP.

When the Racs4NetManager is set up, the code gets the local IP address and then calls GetFreeTcpPort. It logs the port and passes it to CreateListenSlot. The helper's own summary says it picks a random port from 10000 through 65535 that no active UDP listener holds, and its body queries IPGlobalProperties.GetActiveUdpListeners. So the behaviour matches the UDP transport, and only the name is wrong. A reader could easily conclude that the slot is a TCP socket, or that UDP collisions are never checked.

I will rename the method to GetFreeUdpPort and update its single call site in the manager setup. The method is private, so no other file should depend on the name. I am not adding TCP checks, because the listen slot needs a port free for UDP, and checking TCP as well would only make the choice narrower for no reason. Behaviour stays identical. Any test only needs to confirm that the returned port lies in the documented range and is not among the active UDP listeners.